The sorted-objects view has to clean up after itself when the image it draws into is closed. At that point it should unregister from the measurement data and dispose, and closing any other image must leave it alone. At present it hangs that cleanup on the image's own close notification, which is not the route we want. Reading each object's orientation angle and sort value should also go through the subfeature's value accessor. That keeps sorting and object orientation working as before, and keeps a stale instance from staying attached to the measurement data.

Right now `McSortedObjects` learns that its image is closing through `Handles _image.Close`. Assigning `_image = sortImage` is what wires that up, as the comment next to the assignment says. When the event fires, `_image_Close` calls `m_MMData.RemoveSortedObjects(Me)` and disposes. The per-object rotation comes from `90 - mmfsubfeature.Meas(entryDirection)`, minus another 90 for horizontal orientation. The sort key comes from `mmfsubfeature.Meas(meas)`. The plan is to read both through `Value` instead, probably the accessor the subfeature type now exposes. The arithmetic stays the same, and the rule that a non-numeric value gives 0 and switches sorting off is untouched.

For the close notification I'll subscribe to `g_pApp.Images.Close` when the sort image is created, rather than depending on the image object raising its own event. The application's image list fires for every image, so the handler has to ignore anything that is not `_image`. Dispose must call `RemoveHandler` before `_image` is set to Nothing. Otherwise the application keeps a reference to this instance and calls back into a disposed object. After disposal `_image` is Nothing, so the identity check also makes a late call harmless.

`AddHandler` adds a second subscription each time it runs, and one `RemoveHandler` undoes only one of them. I still need to check whether the sort-image setup can run more than once per instance. Tests should cover three cases. Closing the sorted image unregisters the instance from the measurement data. Closing an unrelated image does nothing. Closing an image after Dispose causes no callback. Orientation angles and sort order should also come out the same as before.